The helper that applies the ethnic-group correction to measured FEV1 before lung-age estimation has a misspelled name ("ethni" instead of "ethnic"). The typo spreads to every lung-age formula that calls it and to the documentation that mentions it, which makes the code harder to search and read. The name should be spelled correctly everywhere, and every lung-age result should stay exactly the same.

In this file, the male and female branches for ages 25 to 69 estimate lung age as a rounded square root. The radicand is built from the corrected FEV1, returned by VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA, together with height terms and fixed constants. Other lung-age equations use the same helper in several files, and one doc summary names it in prose. The only problem is the spelling of the method name. The math is fine, so I leave every coefficient, rounding call and age bound untouched.

I could keep the old name as a forwarding alias, but every caller is inside the project, so I rename the method directly and update all call sites and the doc comment together. That leaves no stale spelling that someone might copy later. I keep the change narrow and do not rename the declaring class in the same step. A project-wide search for the old name should return nothing once I'm done, and the build will catch any caller I miss. A useful test feeds fixed height, sex, age and FEV1 values through a few lung-age equations and checks that the results are identical to those from the old name. One example is the documented 170 cm case with corrected FEV1 3.5, which gives 51.